The MDI form and several list and order forms carry private handlers and Win32 declarations that nothing calls, such as the portfolio report opener in frmMDI. They add noise and make it harder to see which keyboard and report paths are live. They should go, with behaviour unchanged.

In frmMDI, OpenPortfolio opens frmReportPortFolio. When gblnOpenReportsInTabs is False, it first checks IsFormAlreadyOpen and exits if the form is already open. Otherwise it creates the form, sets MdiParent to Me and, oddly, sets IS_OpenInTab to True. In tab mode it just creates a new form. It then shows the form if it is not disposed and calls OpenReport. Its KeyEventArgs parameter is never read. As far as I can tell, no key handler routes to it any more, so it is probably dead. I need to search the project for callers, including handler wiring, before I delete it rather than fix its odd tab flag.

The same sweep covers the unused SendMessage, SetFocus, Beep, WinVerifyTrust and related declarations, and the unattached Activated handlers in the other forms. A clean build is the main test: it catches any remaining caller. I would also check by hand that the neighbouring report shortcuts, such as OpenPayOut, still open their forms.